In the status menu autocomplete code, the local flag that records whether the caret sits before the end of the text is called `scroll`. That name says nothing about what the flag means. Readers have to lean on the comment to understand why autocomplete is skipped. The name should state the condition directly so the logic can be read at a glance.

In this handler, a boolean is set to true when `_textBox.SelectionStart` differs from `_textBox.Text.Length`, which means the caret is not at the end of the text. Later, autocomplete runs only when a match was found and that flag is false. The comment above the assignment already explains this. But the variable is named `scroll`, which points to something about scrolling and misleads anyone who reads the later condition `!scroll` in isolation. The fix is a pure rename to `caretNotAtEnd`, so the guard reads as "match found and caret at end".

I keep the flag's polarity and do not flip it to a positive "caretAtEnd". That keeps the existing comment accurate and leaves the computation untouched, so behaviour cannot shift. Both uses of the variable must be renamed together. If it is used anywhere else in the method that still needs a look, since the compiler will flag any missed reference. No test changes should be needed. The existing behaviour stays as it is: no completion is inserted when the caret is mid-text, and one is inserted when a match is found and the caret is at the end.